Using the console's Kill command on a computer player while that player still has an unload order queued at one of its own colonies breaks the end of the round. Once the player is gone, the queued unload still runs against a spot that no longer has a colony, and the round cannot finish. Killing a player from the console is meant to be a quick debugging tool, so it should leave the game able to carry on. The queued orders should run without failing, and the killed player should end up with no colonies.

Order.ExecuteUnload looks up the colony with Colony.GetColonyAt(pos) and goes straight into its loop over shipIndices, using that colony as it goes. It assumes a colony is always there. Kill probably takes the player's colonies out of the game at once, but orders already in the queue stay put until the end of the round. So the unload order at the former capital finds nothing at its position, and the code then uses a null colony.

I could make Kill clear the dead player's orders. But an unload needs nothing but a colony at its spot, and that colony could probably vanish before the round ends for other reasons too. Putting the guard in ExecuteUnload, so it returns early when GetColonyAt gives null, covers every case in the one place that depends on the colony. An unload with nowhere to go should just do nothing. I will still check whether other order kinds rely on a colony in the same way.

For the test I need a computer player, Game.players[1], with an unload order queued at its capital. I build a Transport there from ShipType.Types and queue the unload with Order.AddUnloadOrder and the transport's order tag. I set Game.TurnPlayer to the AI player while adding the order, because the order probably takes its owner from the current turn player, and then I put the old turn player back. Next I type "Kill" plus the player's full name into a CommandConsole, run Order.ExecuteOrders(false) the way the end of the round does, and call Order.ClearOrders so no order is left behind for later tests. The test should show that running the orders does not throw and that Colony.ColoniesOf for that player is empty afterward.

The existing AddMoney test wraps the console in a try/finally. That block saves RecentCommands.txt under Armada.ConfigDataPath and puts it back afterward, because typing commands rewrites the user's recent-commands list. The new test needs the same protection, so I will move that save-and-restore into a small static helper that takes an action on a fresh console. Both tests will use it, and the AddMoney assertions stay exactly as they are.